The x-axis mapping code in the trace drawing class is harder to read than it needs to be. Several arithmetic lines carry explicit casts to float or double that add nothing because the other operand already forces the conversion. The frequency-to-screen mapping also uses vague local names such as diff2 and tempcount that do not say what they hold. I want these spots tidied so the scaling and interpolation logic reads clearly, with no change in behaviour. Drawing, hit-testing and the frequency grid mapping must produce exactly the same numbers as now.

Today the transform setup computes offsetXPhys as the negated width cast to float over 2.0f, and setXScaleScreen as 2.0f over width cast to float. The frequency mapping computes freqFactor as rect.Width cast to double over rang, and assigns logicalX from i cast to float. In each case the other operand is already float or double, or the target is float, so the compiler widens the integer on its own. The casts are noise. In the screen-to-logical interpolation, diff2 is the screen distance from the left bracketing point. In the frequency setup, tempcount is FrequencyIndexes.Count minus one, and it serves both as the loop bound and in the index used to find the sweep range.

I'm renaming diff2 to offsetFromLeft, which matches the comment above it, and tempcount to pointCount. I'm dropping the redundant casts. I'm not touching the Count minus one, the index pointCount minus one, or the i < pointCount bound. Those values stay exactly as they are, because this is a readability pass and not a logic change. Whether those bounds agree with the comment about the last point landing on the right edge needs a separate look. I'm keeping the explicit (float) around the screenX expression, since that one narrows from double and is required.

One edge case: with the cast gone, -width negates an integer before the float division, where before the cast came first. These differ only if width is the minimum int value, which a real width probably never is. Everything else converts the same way. Nothing outside these methods changes. A test should pin down that for a fixed FrequencyIndexes list and rect width, xAxisPointList holds the same screenX and logicalX values as before. It should also check that the world transform scale and offset match for one point and for several points.